Model classes in the vSphere bindings never compare equal once both instances carry unknown JSON properties, even when those properties are identical. Equality and hashing should reflect the contents of the extra properties, not their object identity, so deserialized copies compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is plain reference comparison. Two models deserialized from the same payload each get their own extension data, so that check fails and Equals returns false whenever extension data is present. GetHashCode has the matching problem: `AdditionalProperties.GetHashCode()` is identity-based, so equal content still gives different hashes. I will compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Using the backing JToken data and Newtonsoft's comparer saves me from writing a dictionary comparer with per-value deep equality, and it keeps Equals and GetHashCode consistent with each other.

The same pattern shows up in many model classes, so each one needs the same fix. I keep the `AdditionalProperties != null` guard in GetHashCode, but I still need to check how the comparer handles null `_jsonExtensionData`. A test should deserialize one JSON document containing an unknown property twice, then assert that the two copies are equal and have the same hash. It should also check that a differing extra value makes Equals return false.